The API3 wrapper classes are full of casts that do nothing. Values are cast to the type they already have: (bool) on a bool property, (string) on a string argument, (int) on an int index. Enum values are also cast to their own wrapper enum type before being cast to the DalleVex.API enum. This clutter makes the forwarding members hard to read and hides the casts that actually matter. I want these wrappers cleaned up so that the only casts left are the real ones. Every public member must keep exactly the same behavior and signature.

Each member in this wrapper forwards to the underlying Instance, and every value passing through except settings.Instance is cast. Properties like PassedLimitChecks, IsValid, SelectorVisible and DataSetsGridVisible return (bool)Instance.X. Name passes through (string) in both the getter and the setter. ShowGraph casts an int to (int) and a string to (string). The data calls SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData do the same with their dataIndex, show and notes arguments and with their results. Enums pass through a double cast, for example (DalleVex.API.SourceDataType)((SourceDataType)dataType). The inner cast converts a value that is already a SourceDataType into SourceDataType.

Assuming the underlying members have the types the casts name, these casts change nothing. A cast from a value type to its own type is an identity conversion. A (string) cast on a string-typed expression is a no-op reference conversion. The inner enum cast is also an identity. Only the outer cast to the DalleVex.API enum does real work, because the wrapper enum and the API enum are distinct types and C# needs an explicit conversion between them. Removing the redundant layers leaves the compiled IL effectively the same, so there is no behavioral risk.

One thing needs care before I remove a cast: I have to confirm the expression really has the type being cast to. If Instance.PassedLimitChecks were object or dynamic, or if Instance.GetDataTimestamp returned something other than DateTime, then the cast would be an unboxing or a conversion, and dropping it would either fail to compile or change overload resolution. The compiler will not flag every case where the cast was load-bearing. I should still check the API member types for the bool, string, int and DateTime returns rather than rely on a clean build alone.

I am deliberately keeping every cast to a DalleVex.API enum: DimMode in the MeasurementMode setter, SourceDataType in the data calls, and NumberOfGraphPoints in both ExportData overloads. These convert between distinct types, and removing them would break the build. The ExportData overload that takes MeasurementExportSettings keeps passing settings.Instance directly. Its doc comment says a null settings throws NullReferenceException at that point, and that stays true, because only the (string) cast on fileName goes away. Getters that convert from the API enum back to the wrapper enum are outside this cleanup where they appear.

The same pattern appears in the sibling wrappers. One of them also has Append and Start. Another handles harmonic and channel selection and reads DataSetType and SourceDataSetType through IXYDataTrace. Others hold status bits with byte[] StatusBytes, and DMM rate, mode and range. I will apply the same rule in all of them. Identity casts come out. Casts between wrapper and API enums stay, as do interface casts like ((IXYDataTrace)Instance). The DataSetType comment says that interface cast can throw InvalidCastException, so it is real behavior that must stay.

The existing tests should keep passing unchanged. A useful check is a round-trip through each enum-typed setter and getter, for example MeasurementMode and SourceDataSetType. It should confirm that every value maps to the corresponding API enum value, so the surviving outer casts keep doing their job. Setting and reading Name, SelectorVisible and DataSetsGridVisible, plus calling SetDataVisible followed by GetDataVisible, pins down that plain forwarding is unchanged.